The driver that pokes view models by name can only reach members that sit directly on the current page. Many screens hold their actionable items in row collections, such as a page's Rows, where each row has its own fields and commands. Menu buttons also hand back a (text, url) pair. Today a script cannot set a field in the third row, press a row's button, pass a row as an argument, or give a menu pair. We want scripted runs to drive these the way a user tapping inside a list or menu does, so that list and menu screens can be tested too.

Right now Set looks up the name directly as a property of the view model and assigns the parsed text. Do looks for an ICommand property by that name, or else a public method taking at most one argument. Parse handles enums and then falls back to Convert.ChangeType. That fallback fails for anything that is not IConvertible, so a row view model or a Tuple<string, string> argument cannot be typed at all. The cause is that names and arguments are flat. Nothing walks from the page into a collection.

I'll let names be dotted paths. "Rows.2.Property" splits on '.', and every segment except the last is resolved in turn. An integer segment indexes into the value as an IList, and anything else is read as a property. The last segment is then used exactly as before, so Set and Do keep their current behaviour for plain names. I could have added a separate verb for rows. A path fits what a row's own field or button does and needs no new command. For arguments, Parse gains two cases. The first is a Tuple<string, string>, where the text is split at the last space: the text before it, the url after. With no space, Math.Max makes the text empty and the whole string becomes the url. The second is any non-IConvertible target whose text contains a '.'. That text is walked the same way from app.Navigator.CurrentViewModel, so "Rows.2" hands over the row itself. Menu text that has spaces works because I split on the last space only.

Edge cases include a bad index or a missing property. These throw out of the walk, which is acceptable for a test driver. A test should check that a dotted Set changes the chosen row only. It should also check that a dotted Do runs that row's command, that a "Rows.N" argument passes the same row instance, and that a "text url" argument turns into the expected tuple.